Several engine failure codes come out as the same number, so a failure such as CommandRejected can't be told apart from HookUninstallFailed, and AttachFailed can't be told apart from HookUninstallTimedOut. Reporting, switching and logging then go to the wrong failure. Each distinct failure should have its own value, and MessageLoopExitedWhileRunning should stay a plain alias of MessageLoopExited.

In EngineFailureCode, the alias MessageLoopExitedWhileRunning = MessageLoopExited sits in the middle of the list. C# numbers each member that has no value as the previous member plus one. So CommandRejected lands on the value right after MessageLoopExited, which is HookUninstallFailed's value. Every member after it shifts the same way: AttachFailed, TrustFailed, BindingFailed and StartTimedOut collide with HookUninstallTimedOut through RuntimeDispatchFailed. Any switch, dictionary key or ToString on these codes is therefore ambiguous. Some duplicate case labels may be hiding, or already breaking the build, elsewhere.

The smallest fix is to move the alias to the end of the declaration, so the implicit numbering runs through unbroken and the alias still equals MessageLoopExited. I could give every member an explicit value, but that is noisier. Dropping the alias would break callers that use the name. The values of the later members change, so any persisted or wire-serialized numeric codes, and any switches that dodged the collisions, still need a look. A test should check that every name except the alias has a distinct value, and that MessageLoopExitedWhileRunning equals MessageLoopExited.